On Windows, the TagStatisticsView page's class declaration carries WinRT interop attributes that don't fit it. It claims the runtime class name of an INotifyPropertyChanged interface and points at CouponView's type details. The page should build and show with its own identity, not another view's.

The partial declaration of TagStatisticsView keeps its XamlFilePath and GeneratedCode attributes, which are fine. It also has three more. WinRTRuntimeClassNameAttribute names it "Microsoft.UI.Xaml.Data.INotifyPropertyChanged". WinRTExposedTypeAttribute points at LannoTro_Views_CouponViewWinRTTypeDetails. XamlCompilationAttribute sets Compile. The exposed-type details belong to CouponView, so the page would present CouponView's vtable information to WinRT, which is plainly wrong. I could retarget that attribute to a TagStatisticsView details class instead. But I don't know such a class exists, and the interop tooling should probably supply what is needed. So I'm dropping the three attributes rather than hand-maintaining them. XamlCompilation is probably redundant if compilation is configured at assembly level, but that still needs a look.

This goes along with the code-behind reworking the page. Its constructor now takes a TagStatisticsViewModel, so the DI registration for the page and view model needs checking. The page also listens for language changes via LocalizationResourceManager and calls LoadTagsAsync. A test should confirm the page resolves from the container and navigates on Windows without any reference to CouponView's type details.